The lookup enum members in the library's list classes are named inconsistently. PriceListList has FindEnum.PriceListID and DBFindEnum.PriceListID. BankAccountList has BankAccountID, ProductUPCList has UPCOnlyKey, and ProductList has Find_PrimaryKey. Callers cannot tell from the name what a lookup keys on, or whether two members do the same thing. The library is moving to one "By…" naming style. This screen, the price list user control, has to compile against the renamed PriceListList members. Its edit, delete, print, export, import and warehouse-menu actions must behave exactly as they do now.

Every action on this price list control starts the same way. It takes the PriceListID cell of the first selected row in gridPricelists and converts it with CType. Edit converts it to Long and calls PriceLists.Find with PriceListList.FindEnum.PriceListID, so it edits the object already held in memory. Delete, print, export, import and the warehouse menu convert it to Integer and fetch a fresh copy with DBFind and PriceListList.DBFindEnum.PriceListID. Each of them then checks Count. Most show a critical MsgBox when nothing comes back. The warehouse menu only goes ahead when Count is above 0.

The library is renaming these members so the name says what the lookup matches on. Other callers are moving the same way, for example BankAccountList.FindEnum.ByID, CashDrawerList.FindEnum.ByID and ProductPriceList.DBFindEnum.ByPriceListID. For PriceListList, both FindEnum and DBFindEnum get a ByID member in place of PriceListID. Once the old names are gone, this file no longer compiles.

I could keep the old member names as obsolete aliases that point to the same values. That would let this file and others move gradually. But the other callers are being updated in the same change, and aliases would leave two names for one lookup, which is the confusion this renaming is meant to remove. So I am switching each reference here to ByID and changing nothing else.

The edge cases should stay exactly as they are. The Long versus Integer conversions of the cell text stay unchanged. The "cannot be found" messages still fire when another user has deleted the price list and Count drops below 1. The warehouse menu still skips price lists that are missing. The one thing I still need to check in the PriceListList source is that ByID keeps the value and behaviour of the old PriceListID member: same key column, same match. A renamed member that quietly pointed at a different column would compile fine and still return the wrong record. I also need to search the solution for any remaining references to PriceListList's PriceListID enum members.

A test should check two things. First, Find with FindEnum.ByID on a loaded PriceListList returns the same in-memory instance the edit form used before. Second, DBFind with DBFindEnum.ByID returns exactly one row for an existing ID and zero rows for a deleted one. That second case is what drives the deletion, printing, exporting and importing messages on this screen.